When a OneRoster page of a school's students cannot be read, the import only writes the error to the event log. The run still reports zero errors, so a school whose students were never imported looks like a clean run. The failure should count in the rule's error total.

ImportStudents resets the rule for each school and pages active students. Its catch block calls MqEventLog.LogError and does nothing else. Because the try probably wraps the whole paging loop, one failing page ends that school's paging silently. The rule's TotalErrors, which the run persists as Total_Errors, never hears about it. A second per-school import method further down has the same catch. It needs the same fix, or that kind of failure stays invisible in the same way. The simplest change is to increment importRule.TotalErrors in both catches. That counts one error per school that breaks off, not one per lost record, because the number of records on the unread page is not known. I also want the doc comment to state that behaviour.

A test should run the real OneRosterConnector against a local HTTP listener. The listener answers the token request, returns one school, returns an empty schools page, and gives a 500 for the students request. The test then asserts that the stored rule's Total_Errors is exactly 1.